When the total byte count query to a unit fails (the command can't be sent, no ACK comes back, or the count times out), the session currently treats it exactly like an empty unit. No data is uploaded, the session ends normally, and nothing reports a problem. So a communication failure silently looks like "nothing to download", and data still on the device can be missed. A failed query should be told apart from a truly empty unit. The session should end without upload and report the failure with useful error detail.

Right now GetTotalBytes returns 0 on every failure path: WritePacket fails, no ACK byte arrives within READ_TIMEOUT_LONG, or the 4-byte count never arrives. Its doc comment even admits this matches an empty unit. The caller's comment says zero means empty or failed, and either way the session ends normally. The only check afterward is totalBytes > 0, so a failure falls through the same route as an empty unit and the caller returns as if all went well.

I'll have the three failure paths return -1 instead. A real count from the device decodes as a non-negative value in practice, so a negative sentinel is unambiguous. It also keeps the int signature, rather than adding an out parameter or a tuple that every caller would need to change. In the caller, a negative result calls EndCommSessNoUpload so the device isn't left mid-session. Then it prepends "Unable to GetTotalBytes from" plus the serial number to errorDetail, so the low-level detail set by WritePacket is kept, and returns false. Zero keeps its old path and still ends normally. I'll update both comments to match. One odd case is the device itself reporting a negative count through BitConverter.ToInt32. That would now be read as a failure, which seems reasonable. Any other callers of GetTotalBytes probably need a look, since -1 would slip past a plain > 0 check.

Tests should cover each of the three failure points returning -1, with the caller ending the session without upload and returning false with the new error text. They should also confirm that a true zero count still ends the session normally and returns success.